The mobile app's startup code no longer compiles at the point where it registers the message window printer factory. The reference to the printer types resolves to the wrong namespace. It needs to build again so that printing still works in the mobile app, which has no Spool service.

At startup the mobile app registers a lambda with MessageWindowPrinterFactory that resolves IMessageWindowPrinter from _lifetimeScope. Both types are written as AtlasCore.Refactor.AppManager. The code sits inside namespace PelteMex.Rubicon.Mobile, so C# looks up the first identifier, AtlasCore, through the enclosing namespaces before the global one. The project has a PelteMex.AtlasCore namespace that includes a Refactor branch (PelteMex.AtlasCore.Refactor.RubiconRefactorInterfaces exists). So AtlasCore binds to PelteMex.AtlasCore, and the lookup then probably fails to find AppManager beneath it. The types I mean live in the top-level AtlasCore namespace.

I'll prefix both references with global:: so they bind to the root namespace. A using alias or a file-level using would also work, but either adds indirection for two references, and a plain using could still be captured in the same way. The global:: prefix states the intent exactly. The closure over _lifetimeScope and the call to RubiconExecutionContexts.Initialize stay as they are. The check is that the project builds and that the factory hands back the IMessageWindowPrinter resolved from the app scope. It is also worth looking for other unqualified AtlasCore.Refactor references inside PelteMex namespaces.